The per-room hand list on RoomControll.RoomDataGroup is named m_Arry_UserList, a misspelled and inconsistently cased name that stands out from the other members. It makes the field harder to find and easier to mistype wherever room hands are read, dealt, or used in tests. The field should get a clean, conventional name everywhere it is used, with no change in behaviour. It is a public field, so every caller has to move with it.

RoomDataGroup pairs a RoomData with a list of array_users, one hand per seated user. The controller creates that list when it builds a room. When play starts it clears the list, or creates it if null, then fills it with one hand per player. Another method returns it to callers. Elsewhere, probably in the bot packet handling, the list is searched by m_target_str_id for card changes and walked to send to connected sockets. Tests also build rooms with it and add hands to it directly. The only problem is the name m_Arry_UserList, which is misspelled and breaks the m_PascalCase pattern used by m_RoomData. I'm renaming it to m_ArrayUserList rather than adding a forwarding property under the old name. The field is public but used inside this project, so a clean rename is simpler than keeping two names for one list.

Nothing about behaviour changes. The null-or-clear reset stays as it is. The return of null for a missing room and the unguarded foreach over a looked-up room elsewhere are also out of scope. Because it is a field, any reference I miss is a compile error, not a silent bug. So the checks are a project-wide search for the old name and a clean build, covering the controller, the packet handling code and the test helpers. The existing tests should pass unchanged apart from the name. They already pin down that hands are kept in deal order and that a made hand is kept whole.